The NPC dungeon tests do not check that NPC 5002's emperor-task and guild-quest functions open anything. A level-gated window or its cost labels could break without any test failing. I want a test that shows an under-level player gets the level-requirement prompt and no window, and that at level 30 the emperor task window and the guild quest panel open with their expected counts and prices.

The existing NPC tests use a `GameRun` over the "npc.json" scenario. They enter the game, talk to an NPC through `Talk`, click entries under `Npc + "Funcs/..."`, and assert on `run.Screen` or `run.ServerLog`. I'll follow that shape. First I talk to 5002 and click `Func_2` while under level. I build the expected prompt from `ErrorCodes.GetText(ErrorCodes.EMPEROR_LEVEL_NOT_ENOUGH)` formatted with 30, so the test doesn't hardcode text. Then I assert `Shown("UIRoot/EmperorTaskUI")` is false, because the gate has to block the window and not just add a message.

To pass the gate I set `MainPlayer.Instance.Level = 30` directly rather than triggering a real level-up. A level-up would run the function-open checks, and this scenario's tables probably lack the quests those checks need. So I call `FuncOpenDefine.RemoveEvent()` before setting the level. Then I check that the accept-times label reads 10/10 and the refresh cost reads 5. Next I close the window, talk to 5002 again and click `Func_3`, and check that the guild quest panel shows the complete-now cost of 20. Each wait goes through `RunUntil`, with the screen dump as the failure message.